Two methods in this form keep a local variable that exists only to be returned: `stt` in the close handler and `strFrmTitle` in the employee-list method. Neither is ever reassigned, so each method's success result is always "0". The misleading local names and the comment explaining them make the code harder to read. Return values must not change.

The close method sets `stt` to "0", calls `this.Close()`, and returns `stt`. The other method sets up `sWhere` and `sOrderby`, declares `strFrmTitle = "0"` with a comment admitting it is never reassigned, and returns it at the end of the try block after the call that takes "employe_no". These locals hold constants, so they add nothing. A name like `strFrmTitle` also suggests a form title that never exists. I'll return the literal "0" directly, delete the locals, and delete the comment that explained the indirection. The existing comment about CloseClick and FormClosing replacing Where with "1" still applies and stays.

The catch path is unchanged. A named constant was an option, but nothing here shows "0" being defined that way, so a literal keeps the code plain. Behaviour should be identical. A check only needs to confirm that both methods still return "0" when no exception is thrown.